The flight test suite does not yet cover two behaviours players depend on. One is that a successful landing on level 32 saves its medal progress and that the medal appears in the level-select screen on a later run. The other is that a long flight recentres the world around the plane and streams terrain tiles in and out. Without tests, either can break without anyone noticing.

The suite already drives scenarios through helpers such as Fly, Steps, Level, Text, Obj and NextRun, and asserts on script statics like Script_VelraTro.StatutMission and on RadioTexteScript output. I want one test for persistence and one for world streaming. For persistence, I fly level 32, cut the engine with touch:EngineMoins:30, run frames, trigger contact:piste, and wait for the debrief. Then I check that StatutMission is 2, that DebriefResultatMission reads "Mission accomplished !", and that PlayerPrefs keys L32 and L321 are 1. Checking PlayerPrefs alone isn't enough. I need NextRun to simulate a fresh launch, navigate through CubeIntro, Cube1 and GoTo_Environnement_2, and then assert that Medaille32 and MedailleX1 sit at localPosition.z of -10, which is probably the "shown" position.

For streaming, I fly level 33 for 2000 frames. The plane's z should stay within ±1000, Go_Map_Carre_Bases should be shifted below -10000, and Go_Montagne_ARA4 should exist. After another 2000 frames, ARA1 should be loaded and ARA4 unloaded. That pins down the floating-origin behaviour and the tile swapping, not just one of them. The frame counts are tuned to the level, so they may need adjusting if the flight speeds change.